The test suite keeps copying the same helpers between test classes. The menu tests and the trade tests each declare their own item ids, sometimes under different names for the same item. Each has its own way to read a UI label, and the two take their arguments in opposite orders. Each also has its own way to click a list row and pick from the menu box it opens. Upcoming tests of levels, combat against a placed monster, and recipe items need the same things again. I want one shared set of these test conveniences that every test class can use. Adding a test should not mean copying code, and a failed lookup should say what was missing.

Today Kit only knows how to boot a run, build FSMs from states, point an action at an object, place a prefab and find a UI object. Everything else lives in the test classes. MenuTests holds a long list of item id constants, the bag list path, a Txt that reads a label under the UI root, and a Pick that clicks a row by its name and then a menu entry by its text. TradeTests declares Drug, Sword and Herb again, with Drug being the same id MenuTests calls RedDrug. It has a Txt(root, path) with the opposite argument order. Its Choose always takes the first entry of the menu box. Tests about levels and monsters will need all of this too, plus a way to stand up a level FSM and a quiet monster.

I'll move the item ids and BagList into Kit as public constants, adding the recipe and ingredient ids (HuiChunFang, DangGui, GanCao, FengMi, MuTan, YaoZha) that crafting tests will probably use. Test classes can bring Kit in with a static import. The names then read the same everywhere, and TradeTests switches from Drug to RedDrug. The list paths only one class uses, such as EquipList and SkillList, stay local.

For reading text I'll keep a single Txt(path, root = null). With a root it searches under that component's transform. Without one it searches under ResMgr.UIRoot. That way the menu tests' root-level reads and the trade tests' per-panel reads share one signature. The path comes first because the root is the optional part, so every TradeTests call has to swap its arguments. Pick moves into Kit, and row lookup goes through a small Row helper. When no child matches, Row throws an ArgumentException carrying the text it looked for. That says more than the InvalidOperationException that First gives now. Rows in MenuTests can then be built on Txt as well.

Kit itself builds FsmGameObject values inline in On and in Boot's party setup, so a Go helper removes that noise and tests can use it too. The portal test in ActionTests is one example. Level builds the usual two-state level FSM: one state runs the given actions and moves to Done on FINISHED or on a named event. Callers should pass a real event name. An empty one would leave a stray transition token, and the FSM parser may or may not ignore it, so that needs a look.

Spawn does what a scene instance does for a monster or NPC. It places the prefab and sets v_SpawnPos on its FSM to the spawn point, because the patrol logic reads its centre from there. Wolf is the trickier helper. If the wolf appears right next to the hero, its AI may attack on its first frame. So I spawn it 100 units forward, run one frame so its FSM starts, disable aiFsm, and then put it back at the requested spot facing the controlled hero. This depends on ResMgr.curCtrlPlayer being set, so callers must have booted a party first. It also depends on Monster exposing aiFsm and FaceTo, which needs checking.

While I'm here, ActionTests can fold the trigger-transport register and remove actions into its existing event-state test and drop the separate test. What the tests should pin down is that behaviour stays the same after the move. The bag, equipment and trade tests should read the same labels and quantities through the shared Txt and Pick, and TradeTests' first-entry choice should become an explicit pick by entry text. Any new level test should check that the wolf does not strike before the test acts.